In SelectMissionType's plate setup, the mission type number is held in a local named `num`. That name says nothing about what the value is. It should be renamed so readers can tell it is the plate's type number. The number is used to pick the banner texture, the asset slot and the status entry.

The method casts `plate.type` to an int and stores it in `num`. It then uses that value three times. It indexes `asset` at `num - 1` and also builds the banner name from it, zero-padded with "{0:D2}". It indexes `main_.mission_type_status` at `num - 1` to set the status flag. The nearby comments already explain that the enum value minus one is the index, and that None (0) cannot be a plate. A generic name like `num` hides that link. I'll rename it to `type_no`, which fits the snake_case locals in this class.

This is a rename only. I change the local's declaration and its three uses, and nothing else. The indexing, the banner string format and the behaviour for None stay exactly as they are. The variable is local, so nothing outside this method is affected. No new test is needed beyond a build to confirm every reference compiles.